The method that reloads the HTML preview in the form's WebView2 has accumulated redundant steps: the target URI is built once and then copied into extra variables, and the control's current address is needlessly rebuilt into a fresh object. I want this logic made shorter and easier to follow, while keeping the reload behaviour exactly the same for forced, same-file and different-file cases.

Right now the method builds a Uri from htmlFilePath and keeps both the object and its AbsoluteUri string. Further down it copies that same AbsoluteUri into targetPathBase only to compare it with currentPathBase. For the current address it null-checks webView21.Source and then builds a new Uri from Source.AbsoluteUri, which yields an equivalent Uri. The forced-reload branch also calls ToString on the Ticks value inside a string concatenation, which the concatenation already handles. None of this changes the result. It just adds noise around the part that matters: comparing the current page path with the target file.

I'll compute newUrl inline and use it both for navigation and in the string.Equals check, since targetPathBase was always the same value. The current URI becomes a direct assignment from webView21.Source. When Source is null, currentUri stays null as before, and I keep the surrounding try/catch. newUrl comes from a plain file path with no query or fragment, so comparing against it matches the old comparison exactly. currentPathBase is presumably still stripped with GetLeftPart(UriPartial.Path), as the comment says; I should confirm that. Tests should pin down three cases. A forced reload navigates to the URL with a changing ?t= suffix and resets the flag. A different file returns without reloading. The same file, including one opened with a #fragment, still reaches the reload path.